The warehouse document-lines screen (MR01SPEC, opened beneath a document on MR01) and the item lookup that drops down from its item column (MSLINKROPKI) have no automated coverage. Two behaviours need pinning down. On a receipt document, entering a negative quantity must be refused with the message "Na dokumentach przychodowych ilość nie może być mniejsza od zera!", and the quantity must be converted by the line's unit factor. The item lookup must list only current items of the document's warehouse and filter by index, name and use. This lets future changes to either screen be checked automatically.

Nearby tests in this class open a shipped panel through M1Shipped and drive its controller, but nothing reaches the document-lines screen under MR01. I want a small private helper that opens MR01 under a given login, clears EdenHost.Dialogs, and opens the MR01SPEC spec for a given document through M1Shipped.Spec. That is how the OpenSpec item reaches it in the application, so both new tests open the lines the same way a user does instead of building the panel some other way.

For the quantity rule I need data the algorithm relies on. That means a warehouse row in mg_magazyny, a document in mg_velsavik of the first mg_dowody kind, an mg_dowody_combo row linking that kind to the warehouse, a conversion factor of 4 in mg_przeliczniki, and one line that uses it. I probably need the combo row because that is how the document's kind resolves for the warehouse and so whether it counts as a receipt. I should check that, and that the first mg_dowody kind really is a receipt. After opening, I assert that no dialog came up, select the line, begin an edit and run the algorithm around a change of ilosc to 10. With a factor of 4, ilosc_przel should then be 2.5. The test then sets -1, seeds a "result" variable as true, runs the post-change step and expects the result to come back false, with the refusal text among the dialogs. The edit is cancelled so the negative value is never saved.

For the lookup, the document's warehouse has id_mg_aslin 9402. I seed four items in mg_slin. P2-S8 is stal, P2-S10 is drewno, P2-S12 is stal but has statu true, and P3-S8 is stal and sits under 9403. I move the current cell onto the id_mg_slin column of the selected line and open its dropdown. That should put MSLINKROPKI at the bottom of the selected tab, and I find it with DalvofenBuilder.FindBottomControl. I reach the toolbar filters through the existing ToolItem helper in BankRenmeVexBankRoutinesTests rather than writing another lookup.

The expectations cover the edge cases. A name filter of "śruba" must match "Śruba" regardless of the case of its Polish diacritic letter. It must also leave out P2-S12 because its statu marks it as not current, and P3-S8 because it belongs to another aslin. That gives "P2-S10,P2-S8", which means rows are ordered by index as text. Adding use "stal" narrows the list to P2-S8. After both filters are cleared, an index filter of "P2-S1" must return P2-S10 only, so the index match is a prefix or contains match that still skips the non-current P2-S12. Finally no dialog may appear.

The values for ilosc are decimals, 10m and -1m. I read ilosc_przel through Convert.ToDecimal so the comparison does not depend on how the column is typed. The lookup column's index comes from GridBoundColumns plus one to account for the row header. The row comes from PositionToRowIndex on the controller's position. Dispose of each form at the end keeps the tests from leaking windows.

I use distinct aslin values per test, 9401 and 9402, so the data does not collide, assuming each test's data is isolated anyway. Nothing else in the project needs to change.